The ElveTra forms carry stale using directives for namespaces such as NumericTextBox, ElveTra_ITER, ElveTra_ITER.Properties, GalreRen, GalreRen.BAL and a static import of BriteRexER2023.ITRFormFiller2023. These likely point at assemblies the project no longer references and can break the build. Drop the dead imports so the project compiles cleanly.

This file imports NumericTextBox, ElveTra_ITER, ElveTra_ITER.Properties, GalreRen, GalreRen.BAL and has a static using of BriteRexER2023.ITRFormFiller2023. My guess is that none of these namespaces is used here any more, and some probably no longer resolve. The same pattern shows up across many sibling forms, with leftover GalreRen, ElveTra.Properties and API21-style imports, and a few frmITR classes also have a DesignerGenerated attribute to drop. So I treat this as one cleanup across the project, not a per-file fix. I keep the imports the code clearly relies on: FarPoint, VisualBasic, Newtonsoft.Json, Syncfusion and System.

Before I delete each directive, I still need to check that no type in this file resolves through it. The static import matters most here, because it can bring in nested types or members with unqualified names. The same goes for any Resources or Settings access that goes through ElveTra_ITER.Properties. The test for this change is a clean build with no new unresolved-name errors, and the forms should still behave as before.